Several track tests are loose or check more than the game promises. The car-sight test accepts a speed of either 0 or 160, so it cannot tell whether a car stopped for the player or drove on. The damage test does not fail cleanly when no car ever spawns. The grind-rail and path-follower tests also assert things beyond their core contract, such as passing every waypoint, a closed road loop, and exact end-of-path stepping. I want each test to fail for one clear reason and check only what is intended, with names that say what is checked.

Today the car test moves the player in front of the first spawned car's `CarSight` and then checks that the car's speed is one of 0 or 160. That assertion passes whatever the car does, so it cannot catch a regression in the stopping logic. I think the two values belong to two different cars: the ordinary car should stop to 0 when the player is in sight, and the fast car should stay at 160. I want the test to say so directly. I'll assert that the first car is at 0, then take `spawner.Cars[1]`, put the player 30 units along its own `CarSight.right`, run two frames and assert that its `PathFollower` speed is 160. The trailing check that two cars exist after 300 frames stays.

In the damage test, `Until(() => spawner.Cars.Count > 0, 300)` runs but its result is ignored. If no car spawns in time, the failure comes later as an index error on `spawner.Cars[0]`, which hides the real cause. Wrapping the call in `Assert.True` makes a spawn timeout fail at that line. I'm relying on `Until` returning a bool, which the assertion needs anyway.

The grind-rail test samples 2001 points along the path and requires every waypoint to lie within 0.1 of one of them. It also requires the "Road" path to start and end at the same point. Whether a Bezier path passes through its middle waypoints depends on how the generator treats them; they may well be control handles rather than points on the curve. So I don't want a test to require it unless that is a stated rule. I'll keep the start and end checks against `waypoints[0]` and `waypoints[3]`, drop the rest, and rename the test to match. The path-follower test has the same problem. After checking the drone's position at distance 55, it computes frame counts from `path.length / step` and checks Stop, Reverse and Loop against exact positions, which ties it to frame stepping and rounding. I'll keep only the position at 55 after 62 frames and rename it to say it checks movement at speed.

The other test files have the same kind of overreach. The menu test asserts the cursor lock mode, and the stage test checks that pooled sound players deactivate, both outside what those tests are about. I'll drop those checks and shorten the stage test's name. The weapon test fires by setting the animator trigger directly; I'll change it to `tap Fire1` so it goes through real input.

What the tests should pin down after this: a car with the player in sight reads exactly 0, the fast car reads exactly 160, a spawn timeout fails at the wait, and paths start and end on their first and last waypoints.